The generated Win32 interop code (BSTR, HANDLE, HWND, CHAR, COLORREF, PSTR, PWSTR, VARIANT_BOOL and the OLEAUT32/KERNEL32/USER32 imports) depends on source-generated interop and custom marshallers. It should work through classic runtime P/Invoke with these blittable structs passed directly, so the project builds and runs where that generator support is unavailable or unwanted.

Today each foundation struct carries a NativeMarshalling attribute that points at a marshaller in Windows.Win32.Foundation.InteropServices, and the native methods are declared as partial methods with LibraryImport. That ties the code to the interop source generator and the System.Runtime.InteropServices.Marshalling namespace. Each struct is only a single pointer or scalar wrapper, so the runtime can marshal it as-is and the marshallers add nothing. My plan is to drop the attributes and usings, and turn every LibraryImport partial into a DllImport extern. I keep SetLastError, DefaultDllImportSearchPaths, SupportedOSPlatform and [Optional] as they are. The marshaller types probably become dead code and still need a look to see whether they can go.

While I am in these files, I am making the pointer conversions plain casts: (nint)Value, (void*)value, (char*)(void*)value. This replaces new nint(...) and ToPointer(), so the conversions read the same across every struct. ToString on HANDLE and HWND will format (ulong)Value in hex. On 32-bit that zero-extends, which gives the same digits as the nuint form did. Tests should cover nint/nuint round-trips for BSTR, HANDLE and HWND, the "0x…" ToString output, a SysAllocString/SysFreeString pair including a default BSTR, and that CloseHandle on an invalid handle still sets the last error.